The laser scope code fetches spawn-point children and then calls `.transform` on a value that is already a Transform. It works, but it is redundant noise that suggests a type conversion where none happens. The aim is to tidy these lookups so the code reads plainly, with no change in which point the laser targets or how it moves.

In `LaserScopeCSharp`, `targetSpawnPoint` is set from `PlayerHitSpawnPoints.GetChild(...)` in three places: the random pick over indices 0 to childCount minus 1, and the two branches that switch between child 1 and child 0 depending on whether the current target's name contains "1". `GetChild` already returns a Transform, and calling `.transform` on a Transform just returns that same object. The suffix does nothing but makes a reader think a GameObject or Component is being unwrapped. I'm dropping it at all three call sites and leaving the index logic untouched, so the random bounds and the name-based swap behave exactly as they do now.

Since the same object comes back either way, there are no edge cases in the behaviour. The one thing to watch is that `targetSpawnPoint` keeps its Transform type, so `targetSpawnPoint.position` and `.name` stay valid. Other `.transform` calls elsewhere in the project probably deserve the same cleanup and still need a look. A test would only confirm that the chosen target and the `LookAt` direction match what they were before.